The test helper that taps a key only presses and releases it, so a test that needs a key held for several updates, like the music-volume test holding Left, has to hand-roll the press, wait, release and wait-for-up steps. Held-key input should go through the same helper.

Right now Tap presses the key and waits, up to 60 updates, until Keyboard.GetState reports it down. Then it releases it and waits until it reads up. The volume test needs Left held long enough for the music volume to actually drop, so it calls Key(Keys.Left, true) itself, yields 10, releases, and does its own Until on key-up. That duplicates Tap, and its Until call leaves out the 60 limit that Tap passes, so the two waits probably differ.

I'll give Tap an optional heldFor count that defaults to 0. Once the key is seen down, it yields that many extra updates, but only when heldFor is positive. Existing callers therefore keep their current behaviour. Then the volume test becomes Tap(Keys.Left, 10). The hold counts from when the key is confirmed down, not from the press. The test still asserts that music volume is below 1 while the FX volume stays at 1.